The Baccarat scripts are cluttered with casts that the language and Unity already make unnecessary. Examples are casting the results of `Instantiate` to `GameObject`, whether with a prefix cast or with `as`, and wrapping integer arithmetic in `(float)` when building `Vector3` positions. These casts add noise and make card and chip setup harder to read. The code should be tidied so it reads cleanly, with no change in behaviour.

In `BaccaratMain`, the card-reset loop sets `PlayerCards[i]` and `BankerCards[i]` to x positions `-15 - (i * 1)` and `15 + (i * 1)`, each cast to float. The card-creation loop casts `Instantiate(CardPrefab)` to `GameObject` and places each card at z `(float)(-i)`. None of these casts are needed. `Vector3`'s constructor takes floats, and C# converts an int argument to float implicitly. The `* 1` does nothing. The generic `Instantiate` overload returns the same type as its argument, so if `CardPrefab` is declared as a `GameObject` (probably, given the assignment), no cast is required. I'll write `-15 - i`, `15 + i` and `-i` directly, and drop the cast on `Instantiate`.

The same cleanup belongs in `BaccaratDragChip` and `BaccaratHistoryController`, where `Instantiate(...) as GameObject` appears. There I'd remove the `as GameObject` and keep everything else. The one thing to double-check is that each prefab field is typed `GameObject` and not `Object`. Otherwise the generic overload would return `Object`, and the assignment would no longer compile. A compile plus a quick play check that cards still appear at the same x offsets and z depths confirms nothing moved.